The alarm configuration code generation sources are still declared under the PELTELOR.ElreVia namespace and import PELTELOR.ElreVia.* namespaces. The rest of the product is moving its root namespace to _3S.ElreVia, so these files no longer line up with the assemblies and sibling files they reference. Their namespace declarations, using directives and fully qualified type references should all use _3S.ElreVia, and the logic should stay exactly as it is. This matters because a mix of roots breaks name resolution between assemblies and leaves the codebase inconsistent for anyone extending or referencing these types.

Today this file declares namespace PELTELOR.ElreVia.AlarmConfigurationObjects.CodeGeneration and imports a run of PELTELOR.ElreVia namespaces: Compression.Checksums, Core and several Core sub-namespaces, InputAssistant.Extensibility, LanguageModelUtilities with its Checksums and DataSources, and Utilities. Further down, in the loop that gathers unique variable accesses from allEmbeddedExpressions, one type is written fully qualified as PELTELOR.ElreVia.Core.LanguageModel.IExpression. The other files in this move are also switching to _3S.ElreVia, including the Refactoring files that import _3S.ElreVia.AlarmConfigurationObjects.CodeGeneration. If I leave this file under the old root, those imports can't find its types and the build breaks.

The job is a mechanical rename of the root segment. Every namespace segment after the root stays the same. A leading underscore is needed because a C# identifier can't begin with a digit, so _3S is the legal spelling. I'll change the namespace line, each using directive and the fully qualified IExpression reference. I won't shorten IExpression to its bare name, even though Core.LanguageModel is already imported. The full qualification may be there to avoid an ambiguity with another IExpression in scope, and removing it isn't part of this task. The loop body, including the case-insensitive dictionary that keeps the first spelling of each variable, stays as it is.

Beyond this file, I still need to check every other project source, plus string-based lookups such as reflection type names, resource names and XML or config entries, for remaining PELTELOR.ElreVia text. A leftover in a string would compile but fail at runtime. Assembly default namespaces in the project files probably need the same update. For testing, the solution has to build cleanly. Then the existing code-generation tests should give the same output as before, especially the set of unique variable accesses gathered from embedded expressions.